Waybills whose pdfUrl carries a query string (e.g. "?v=1.2") don't print correctly, because the file type and name come from the raw URL. Also, ERP gets only an overall status and can't tell which logistics numbers printed and which failed. Both should work.

Today the image type is built by calling Path.GetExtension on task.pdfUrl and then splitting on '?'. When the URL has a query, the result depends on what the extension lookup returns for the whole string, so a query can corrupt the type. Two weaker fixes are possible: split before taking the extension, or copy the string trimming used elsewhere. Instead I take the extension from new Uri(task.pdfUrl).AbsolutePath, which drops both query and fragment. The PDF printer's file-name lookup has the same flaw and needs a matching helper. That downloader should also open the file with FileMode.Create, so a shorter download doesn't leave stale bytes behind. And endPrint must not overwrite a failure with 打印完成.

For reporting, both response paths set response.logisticsResults = printResults before sending, so each logistics number carries its own isSuccess. Tests should cover a mixed job: one queried URL that is served and one missing URL. The job should end 打印完成 overall, with V1 true and V2 false, and exactly one label printed.